When adding a past-history record fails, retrying the save goes down the update path instead of adding the record again. The record should only count as existing once the add succeeds, so a failed save can be retried as a fresh add.

In the add branch of the save, PastHistoryRecordDto is assigned a new PastHistoryRecordDTO carrying the open case's PECode and TCaseID before _pastHistoryClientServices.Add is awaited. If the result has ResultCode -1, the method returns with the property still set. The next save therefore sees a record and takes the update branch for a record the server never stored. The existing comment describes exactly this behaviour.

I could build the DTO in a local and assign the property only after success. That would change what is passed around and maybe what bindings observe during the call. Clearing PastHistoryRecordDto back to null on the -1 path is smaller and keeps the rest of the flow as it is. I also update the comment to match. The work-history save has the same shape, so WorkHistoryRecordDto gets the same reset. A test should make Add return -1, save again, and assert that Add is called a second time rather than an update.